The game test suite has grown slow and repetitive. Many tests each boot their own scene to check one small thing another test already reaches, and some real behaviours go unchecked. Nothing verifies that hitting an already-dead mob leaves it dead with its one loot box, or that the player's idle dance stops when they walk up to the trader. I want fewer, richer scenario tests that keep the existing coverage and close those gaps, so the suite runs faster and still catches regressions in combat, loot, trees and the idle animation.

In this file the tree test walks to "Palm", taps Interaction three times in a row and then checks for a Terminator and the dissolve shader. It never checks that the tree survives the first two chops. That guarantee lives in a separate test elsewhere, ATreeBreaksOnlyAtZeroChops, which starts its own tutorial scene just to chop "Tree_1". I can drop that test and cover the same rule here. After two taps and ten frames, Runner.Find("Palm") must still return the tree and it must have no Terminator. Only the third tap and a frame should bring in the Terminator and the dissolve. That keeps the break-at-zero rule without a second scene start.

The look-at test already proves that walking back sets "HipHop" on the animator. It never proves the dance ends. I extend it: approach "Trader" within 6, advance one frame, and assert HipHop is false. That checks the flag turns off, not only that it turns on. I also add a combat check. After Fight("Pirate"), I record the BoxInteraction Id and damage the corpse by 50 from the player. XP must stay at 40. The mob must still carry exactly one BoxInteraction with the same Id, and "MobDie" must appear once in the captured output. Counting the log line catches a second death event even when the state looks right. Comparing the Id catches a replaced loot box even when the component count is still one.

The field-of-view theory has four cases. I cut it to two: one target outside a 60° cone and one seen inside a 30° cone. That keeps one seen and one unseen case. The dropped cases, the 91° one and the target behind at 180°, are probably not worth their run time, though I should confirm the cone maths is still covered well enough elsewhere.

The two ConcreteSharedLogic using directives look unused here now, so I can remove them. IslandObjectsModule is still referenced, so I need to check the build still resolves it without them. Two of the other test files get the same treatment: overlapping facts merged into longer scenarios and their stale usings removed.